The test helpers fake the player's input by sending the Click, Swipe and TileSelect signals straight away. That skips the input manager, so no test checks how a real touch becomes those signals. Tests should drive the game through actual finger presses and releases, one frame at a time, so the touch-to-signal path is covered.

Right now the marker-touch helper works out the marker's screen point with the "Game" camera and sends a SigType.Click with it directly. The swipe and tile-editor helpers in the other tests do the same with Swipe and TileSelect. The input manager is meant to produce those signals from Input.touchCount: TouchDown and TileSelect when a finger goes down, one Swipe after the finger moves far enough, and Click when it lifts without a swipe. Because it only detects these on state changes between frames, a helper has to press and step a frame, then release and step again.

So Touch becomes a TouchScreen.Press at the same screen point, a FrameLoop.Step of kFrameTime, a Release, and another Step. A click sent this way carries InputPosition, which the previous frame set to the pressed point, so the position stays the same. Tests that use Touch should still pass, now that the click comes through the real path rather than a faked signal.